Some local names in the ad recommendation component are cryptic. The field `adhrm` in `AdHighlyRecommented` is one, and a method parameter of the same name hides it. A reader has to work to see which one is in use. The fix should give both clear, descriptive names, in line with the underscore-prefixed private fields around them, with no change in behaviour.

Right now `AdHighlyRecommented` keeps a private field `adhrm`. `ShowAdHighlyRecommented` sets it to a new `AdHighlyRecommentedMessage`. It then replaces it with the first entry of `PlayFabManager.instance.adHighRecommentedMessageList` when that list has items and the image download flag is set. Otherwise it gives the new message `teamSprite`, and then passes it to `UpdateRecommentedMessage`. That method's parameter is also called `adhrm`, so inside the method the field is shadowed. The code works, but the name tells a reader nothing and the shadowing is confusing. The other private fields (`_selfAppBtn`, `_animationTweener`, `_recommentedImg`) use an underscore prefix. So I'll rename the field to `_recommentedMessage` to match them and give the parameter a plain `message`.

Only the identifiers change. I won't turn the parameter into a direct field read. That would change how the method is called, and the task is naming only. The field is private, so its references should all be inside this class, but I'll still check nothing reaches it by string name. No other logic changes, including the branch conditions and the fallback sprite. There's nothing new to test. The existing behaviour of showing the downloaded image or falling back to `teamSprite` should simply keep working after a compile.